The customer-list selection keeps the chosen staff member's role and mission code as plain numbers. It labels them with one set of role and mission names, while the code that turns a selection into a list query reads those numbers with a different set. Nothing guarantees that "customer responsible", "assignment responsible" or "participates" means the same in both places, so a saved or reset selection could filter on the wrong role. The selection should use the same role and mission values as the query code, with "not used" as the empty state, and keep its Swedish descriptions.

Today the selection class stores `_programUserRole` as a short. It defaults to `BusinessObjects.CustomerUser.RoleEnum.None` and builds its description by matching against `Mission`, `Client` and `Participate`. These become "Uppdragsansvarig", "Kundansvarig" and "Deltar", prefixed with " Medarbetare:\u00A0". `_missionCode` defaults to `MissionEnum.None`, and `MissionText` returns an empty string for that value. `ResetSelection` puts both fields back to those `None` values through their properties. The list-building code, however, compares the same short against its own `ProgramUserRoleEnum` values (`All`, `Participant`, `ResponsibleParticipant`, `Responsible`). It even writes the value straight into `R3.RoleType` for the responsible case. Two independent enums describe one stored number, and that is the root of the problem.

The fix I want is a single definition of what the stored short means. It should be a role enum with `NotUsed = 0`, `CustomerResponsible`, and two values tied to the program user's role types: `AssignmentResponsible` to `ProgramUser.RoleTypeEnum.Responsible`, and `Participate` to `ProgramUser.RoleTypeEnum.Participant`. Tying those two to the role type keeps the `R3.RoleType = {0}` comparison in the query correct. I could instead keep `CustomerUser.RoleEnum` and translate values at the query boundary. That would leave two vocabularies in place and a mapping to drift, so I would rather point both sides at one enum. For the mission code, the rest of the code is moving to `MissionEnum.NotUsed` as the "no mission" value, and the selection should follow.

Edge cases come next. `NotUsed` must be 0 so that a fresh selection and a reset one still mean "no role filter". The query code treats that value as "all roles", including customers where the user is the main responsible. `CustomerResponsible` is fixed at 2. I still need to confirm that 2 does not collide with the numeric values of `RoleTypeEnum.Responsible` or `Participant`, or `ProgramUserRoleText` would get duplicate case labels. Previously stored selections carry the old numbers. Whether those numbers match the new ones needs a look before I rely on them. `ProgramUserRoleText` must keep returning an empty string when no user is chosen or the role is `NotUsed`, and also for any unknown value.

Alongside this, the `using ServerBLL;` namespace import has to become `using static BureauServer.ServerBLL;`, since ServerBLL is now referred to as a class in the `BureauServer` namespace. The other business-object file gets the same import change. References to `MissionEnum.None` or `Unknown` elsewhere have to move to `NotUsed`. Any remaining users of `CustomerUser.RoleEnum` probably need to be found and switched as well.

A test should check four things. Reset leaves the role and mission at `NotUsed`, with empty role and mission texts. Each of the three roles produces its Swedish label only when a program user is set. A selection with `CustomerResponsible` produces the `C.ResponsibleProgramUserId` filter. A selection with `AssignmentResponsible` produces the `R3.RoleType` filter with the role-type value.